When a Validation list is assigned to one of its own slices, the code ignores start and length. A negative step reverses the whole list, and any other step leaves the list unchanged. A partial or strided self-assignment should behave like assignment from any other sequence, with the source values taken as they were before the assignment.

Right now, when tgtList and srcList are the same object, the method takes a shortcut and returns 1 immediately. If step is negative it calls ReverseFromSrc(tgtList). Otherwise it writes each element back over itself. start and length are never consulted, so the result is only correct when the slice covers the whole list. Even a whole-list assignment with a positive step other than one would be handled wrongly. The shortcut assumes self-assignment is always a full slice, and nothing in the method enforces that.

I plan to replace srcList with a snapshot, new List<Validation>(tgtList), and then let the normal enumerable path run. That path then applies its usual start, step and length handling, and its length checks, against values that later writes cannot change. A special case for each step sign would not cover every slice shape, so I am not adding one. The same fix has to go into every other generated MpSetItems variant; for example, the Chart, PivotTable and ShapePathPoint lists have the same block. Where an `else` follows the identity check, the following block must no longer be skipped. Tests should cover a full reversal, a partial slice with a negative step, a stride with step 2, and a self-assignment whose slice length does not match the list, which should go through the ordinary mismatch handling.